For a doping entry, the calculated doping weight comes out slightly wrong. The formula's denominator behaves as though the doping's own purity were 1 rather than the value the code sets it to. The doping weight should come from the real purity, so the posted weights are correct.

In this branch `_a_P_AyarOk` is set to 0 just before `_a_P_VaznOk` is computed. The formula, however, divides by a literal `(1) - _a_P_Ayar`. The numerator is `_a_P_Ayar * _a_P_VaznKol - _a_P_AyarAvg * _a_P_VaznKol`, and the result is then scaled by 1000/1002. Because of the hard-coded 1, the denominator for Ayar 750 is -749 instead of -750. With VaznKol 100, AyarAvg 800 and Ayar 750, that gives about 6.662 instead of about 6.653 before rounding. The small offset looks harmless, but it skews every doping weight computed here.

I will replace the literal with `_a_P_AyarOk - _a_P_Ayar`. Writing a plain 0 would work too, but using the variable keeps the formula tied to the purity assigned just above. I will also correct the worked example in the comment to -750 and ≈ 6.653.

One caveat: with AyarOk at 0, a `_a_P_Ayar` of 0 would divide by zero. Whether that value can reach this branch still needs a look.

A test should pin down this example: VaznKol 100, AyarAvg 800 and Ayar 750 give about 6.653 before rounding.